Horsemen and elephants sent to a point on the field never finish the order. They keep their move target and go on acting as if walking once they arrive, while swordsmen stop cleanly. All three kinds should stand still at the point, clear the order and stop walking. The point-move test should cover each of them.

In Horse_AI and Elephant_AI, the branch that runs while moveTarget is set never clears it. With moveSlowlyTowardsFarTargets the unit keeps setting forward toward the target and, when lookAtTarget is set, turning to look at it, so the order never ends. Swordsmen stop cleanly, so MeleeAI probably already has an arrival check. I am giving both classes the same one. When the unit is within 0.5 of moveTarget it sets moveTarget to Vector3.zero and does nothing else that frame. The movement code only runs when it is farther away. Putting the check ahead of moveSlowlyTowardsFarTargets covers both movement modes. The threshold is inclusive, which matters for the boundary case.

The test should pin down the same behaviour for all three. I am looping over the swordsman, horseman and elephant ids 1, 13 and 15, spawning each as a plain AI on a fresh Field. Each one is ordered one unit ahead, and the test checks that IsWalking is set after five frames. After 400 more frames it checks that moveTarget is zero, IsWalking is false and z lies between 150.5 and 151. I still need to confirm that IsWalking drops for horse and elephant once moveTarget clears.